In the hit-ball scene, pressing Retry after Play reloads the scene, but nothing checks what happens after the reload. The persistent background music object has to survive it, and the rebuilt scene has to come up already playing: HUD showing, menu hidden, cannon started.

The existing tests call HitBallScene to build the canvas, step frames and assert on GameManager state. None of them follows Retry through a scene reload. The BGMusic object is meant to persist across loads, and the music and cannon state probably depend on it. A reload could therefore destroy the music object, or bring the scene back in menu mode, and no test would notice. I am adding one test rather than changing game code. It sets up a tagged BGMusic object with an AudioSource, calls Play and then Retry, and steps frames.

The reload wipes the test-built objects, so I hook SceneManager.sceneLoaded and call HitBallScene again inside the callback. I remove the handler in a finally so later tests are not affected. The test then checks four things: the rebuilt canvas exists, the music object is not destroyed (Unity's null check), hudPanel is active and menuPanel is not, and CannonController.start is true. Five frames is probably enough for the load to complete, but that still needs confirming.